In the job tests, simulating a pointer drag on a UI object means repeating the same begin-drag, drag and end-drag dispatch sequence in more than one place: in the comic reader swipe helper and in the zoomed page drag check. The duplication makes the tests harder to read and easy to let drift apart. The drag simulation should live in one shared place that any test can call with a target object and pointer data, with no change in test behaviour.

Right now the static Drag(float dx) helper builds a PointerEventData with a horizontal delta and sends ExecuteEvents beginDragHandler, dragHandler and endDragHandler to gc.comicReader. The local DragPage function in the zoom test does the same three calls on zoom.gameObject, using a PointerEventData with pressPosition and position set instead of a delta. Only the target and the event data differ, so I'll pull the three-call sequence into a static Drag(GameObject target, PointerEventData data) overload. The existing float overload keeps its name and signature and passes gc.comicReader plus the delta-based data, then still runs RunFor(0.6f) and returns gc.comicPanels.localPosition.x. An overload fits better than a new name because both helpers mean "drag". The two signatures (float versus GameObject plus PointerEventData) can't collide.

In DragPage, the current code builds a tuple of the starting position and the data just so it can keep at. With the helper, I'll read at into a Vector3 first and pass the data inline, so the position is still read before the drag. The order of events and the data values stay the same, so the existing assertions should act as the test: the swipe checks on comicPanels and DragPage returning (60, -30, 0) have to keep passing unchanged. No other code needs to change.